The job queue does not track the jobs it runs. When a queued job starts, its handle is dropped, so nothing notices when it finishes. Its chained actions never run and the queue never moves on to the next job. Removing a job that is not at the head of the queue leaves it stuck in the active list. Queued jobs should start in order, be watched until they complete, and run their follow-up work. A removed job should leave the queue.

Right now Run calls scheduleJob and throws the returned JobHandle away. Because of that, the QueuedJob's Complete has nothing to wait on and never runs the chained actions or the Continuation that starts the next job. I will have Run keep the handle and mark the job as started. It will then register the handle with the queue's ActiveScheduler, which is probably the per-scene tracker that polls handles on the main thread, and pass Complete as the OnComplete callback. The null-conditional matters here: if no scheduler is set, the job still runs, but finishing it depends on someone calling Complete. I also want Add to enqueue the job into pendingJobs and call ScheduleQueuedJobs before the head check, instead of enqueuing after the job may already have run. I still need to look at ScheduleQueuedJobs to be sure this reordering is sound.

In Remove, the old comment says that removing a non-head job completes it but leaves it in the list. I will look up the index once. At index 0 the existing head logic stays. Any positive index is simply removed. Complete returns early for a job that never started, so removing a waiting job does not run its chained actions. Tests should check three things: a job's chained action runs once its handle completes, the next queued job starts after the head finishes, and a removed non-head job is gone and never runs.